A collaborator's cached rights ignore how they connect. Whichever mode the first lookup uses, nomade or regular, is the one that sticks. If the first call is a nomade connection, later regular connections get the nomade rights, and the reverse also happens. This lasts until the collaborator's cache is cleared. Each connection mode should get the rights computed for that mode, and clearing a collaborator should still remove everything cached for them.

Right now RecupererProfilsDroitsDuCollaborateur calls GetOrAdd on cacheDroitsParCollab with only codeCollaborateur as the key. The factory does pass connexionNomade to GenererProfilsDroitsDuCollaborateur, but only on the first call for that collaborator. Every later call gets back that first result, whatever its connexionNomade value is. The existing comment even says so. So the bug is the key: the cached value depends on two inputs, and the key holds only one.

The simplest fix is to put the mode into the key. I'll build a string key from the collaborator code and the boolean, with a separator, in a small private helper so the lookup and the clearing always form it the same way. Another option is a nested dictionary per collaborator, or a tuple key. Either would mean changing the field's declared type, and the string key leaves that type alone. Since a code is unlikely to contain the separator, two combinations shouldn't produce the same key. The factory lambda will ignore its key argument and capture codeCollaborateur and connexionNomade directly.

ViderPourCollaborateur then has to remove both entries, one for each boolean value; otherwise clearing would leave stale rights behind. cacheProfilsParCollab doesn't depend on the mode and stays keyed by code alone. A test should call the rights lookup for the same collaborator first with nomade and then without, check that each call returns the rights for its own mode, and check that clearing the collaborator forces both to be recomputed.